GenerateUniqueIdentifier can hand out the same string twice when it is called again within one clock tick, so identifiers that callers rely on being distinct can collide. Every call, including concurrent ones, should return a string that no earlier call in the process has returned.

Right now GenerateUniqueIdentifier just returns DateTime.Now.Ticks as a string, and its own comment admits that two calls within one clock tick give the same value. The system clock's real resolution is probably much coarser than a tick, so back-to-back calls are likely to repeat. Because two threads can also read the clock at the same moment, the method is not unique under concurrency either. I'd rather keep the format than switch to Guid.NewGuid: callers probably expect a numeric, roughly time-ordered string, and that should still be checked.

My fix remembers the last value issued in a static long. Each call takes the larger of the current ticks and last plus one, all inside a lock on a private object, so the read-compare-write cannot interleave between threads. A side effect is that if the local clock moves backwards, for example on a DST change or a manual adjustment, the values keep climbing instead of repeating. The only assumption is that the comparison stays monotonic within the process. A test should call the method many times in a tight loop, and from several threads at once, then assert that every result is distinct and strictly increasing when parsed back to long.